Ellipses drawn from two screen points in the Android map view (both the committed ellipse and the live preview while dragging) still go through an older ellipse-building routine rather than the OpenTK drawing path. They should render through the same OpenTK path as the rest of the graphics, so they look and behave consistently, and so the preview's vertex buffer is filled the way the code after the call expects.

Both ellipse entry points work the same way today. They take the two pixel offsets, halve the absolute X and Y spans with integer division (so a 7-pixel span gives a radius of 3), convert those pixel radii to planar offsets with ConvertPixelToPlanarOffset, and pass them to CreateGraphicEllipse. The committed version passes filled as false and keeps the pixel radii on the stored object so its screen size holds when it is rebuilt. The preview version passes the caller's filled flag and a ref vboGraphicPoint, then reads vboGraphicElements[0] when the count is above zero. The problem is the routine itself: it should be the OpenTK-based ellipse drawer, which already exists with both signatures, a plain one and one taking the ref graphic point.

I am only retargeting the two calls to DrawEllipseOpenTK with the same arguments in the same order. The radius math, the pixel-to-planar conversion, the stored pixel radii and the buffer check all stay as they are. No other file needs to change, though I still need to check whether anything else calls CreateGraphicEllipse before it can go. A test should draw an ellipse both ways and confirm it appears at the expected planar radii, that the preview fills vboGraphicElements so the first element can be read, that the filled flag is respected, and that odd pixel spans still truncate.